The garage's buy, activate and "your car" panels sit directly under the vehicle UI. So for a car that is coming soon, the game has no single group it can hide to drop the buy panel. These panels need to live under one right-hand anchor that can be hidden. The store tests that read the vehicle's cash price must still find it at its new place.

Today the test scene hangs Purchase, Activate and Active straight off the vehicle UI. The game, though, keeps them on a right anchor that the garage switches off for a coming-soon car. I am moving them under a "Right" child in the scene builder and setting controller.rightAnchor to it. The paths that show prints therefore gain a segment: UI/Vehicle/Purchase/Cash becomes UI/Vehicle/Right/Purchase/Cash. Hiding each panel one by one is the other option, but it would drift from what the garage code expects of rightAnchor, so I'd rather mirror the real layout. Power, Grip and the other sliders stay directly under UI/Vehicle, and so does ComingSoon, so their paths don't change.

In these store tests, the two asserts on the vehicle cash price, $20,000 before buying and $16,000 after membership, need the new path. The values stay the same, and the other assertions about gold, messages and the header are untouched. The garage tests need the same path update. A separate garage test should pin down that a coming-soon car shows no buy panel.